Changing a module's bus address, or its serial number, from the configuration currently breaks communication. After a new address is set, the module is still addressed at the old one. After a new serial number is set, the serial-number check treats the module as a foreign device and stops all communication. Both should keep working.

In the set-address handler, CmdSetAddress is sent on the Port with moduleKey, and the result goes through checkAndProvideCommand. Key.Address is never touched, so later telegrams still go to the old address, while the module answers at its new one right away. I am updating Key.Address to configData.Address.Adresse directly after the command succeeds, rather than waiting for a later read-back, because the next poll would already go to the wrong address. If checkAndProvideCommand throws, the catch path skips the update, which is correct.

The device-ID read sets InterruptCommunication when deviceIdData.SerialNo differs from Key.SerialNo. The UI timer probably copies a newly set serial number into the key only after a delay, so a read in between fails this check. I will also accept NewSerialNumber as valid. A test should set the address and then read at the new address, and set a serial number without communication being interrupted.